Ground tiles that have no bottom cap assigned break the GroundEdgeControl script. The bottom-edge texture-offset setup and the layer assignment both touch bottomCap without checking it, so a tile set up without that cap throws a null reference and stops setting itself up. Separately, in the fall season the reversed top cap for bottom edges is never parented to the tile, so it is left out of the tile's hierarchy. Tiles without a bottom cap should set up cleanly, and the fall reversed top cap should be parented like the other caps.

Right now the check before the TextureAutoOffset block calls bottomCap.GetComponent before it looks at anything else, and the two layer-setting branches (layer 18 and layer 19) write bottomCap.gameObject.layer without any guard. If a tile has no bottomCap, any of these throws and stops the method partway. That leaves the other caps half-configured. The fix is to add a null check on bottomCap in all three places. In the TextureAutoOffset condition it has to come first so the short-circuit works. I'm not making bottomCap required, because some tile layouts seem to leave it out on purpose. The other caps near it, like fallBottomCap and topCapEndLeft, are still used without checks. I'll leave them alone for now, but they probably deserve the same look later.

In the fall parenting block, the code already attaches fallTopCapEndRightReverse when bottom and right are true, and it null-checks it first. fallTopCapReverse is never parented, though, so it doesn't stay with the tile. I'll add the same kind of guarded parenting for it, limited to bottom and a non-null reference. A test should build a tile with bottomCap unset and call both layer paths with no exception. It should also confirm that with fall and bottom set, fallTopCapReverse ends up as a child of the tile.